When the program opens a settings file in an older format (4 to 8), it backs it up, rewrites GarroNo.ini in format 9, and carries on. Later reads in the same session still treat the data as the old layout, so restoring default leave types or default options can show the wrong action entries or busy status. After an upgrade, every later read in that session should use the format 9 layout, exactly as if the file had always been format 9.

Today the Format check in the read routine tests EXPECTED_INI_FILE_FORMAT first and does nothing for it. Only "4" To "9" assigns the module-level flags bFormat_4 to bFormat_8. So a format 9 file leaves them at whatever an earlier call set. A partial load reads no Format line at all and relies on those flags. After a format 8 file is upgraded, bFormat_8 stays True even though GarroNo.ini now holds format 9 lines. Later partial reads, probably the ones behind the types dialog default and the options default, then apply the 8-to-9 upgrade steps to data already in format 9.

I'll remove the separate EXPECTED_INI_FILE_FORMAT case so that "9" falls into the "4" To "9" branch. There every comparison such as "9" <= "8" is False, so a full load of a format 9 file clears all flags. That alone doesn't cover the session that did the upgrade: its flags came from the old file. So right after MoveFile2Backup and WriteConfigAll I also clear all five flags. Resetting them at each partial read would be wrong, because a partial read has no Format line to decide from. The comments need updating to match. A test should start from the default file rewritten to Format=8 with the extra field stripped. It should check that the backup GarroNo.ini.v8 holds the original text and that the new file has the format 9 M line. Both default actions should then show "C: Congés payés" first, and ACTION_MALADIE's busy status should be 3.